Several identifiers in the mission and stage code are misspelled, which makes them hard to find and read. The mission "new" badge lookups on NewDataManager are called GetInclueMissionNew and GetInclueMissionComlpleteNew. UIMissionBox calls both of them in many places. In the stage furniture and item code there is also a ladder accessor named GetLather and a temporary variable named yaho. Please correct these names throughout so they match what they mean. Behavior must not change, and every caller has to keep compiling. Searching the project for the real words should then find these members.

UIMissionBox decides which mission indicators to show by asking NewDataManager two questions. GetInclueMissionNew(ID, n) is called with n set to 0, 1 and 2. If it returns true, the matching Mission1Complete, Mission2Complete or Mission3Complete object is deactivated. GetInclueMissionComlpleteNew((int)ID) is negated, and in one branch that result gates activating the Complete object. In another branch it leads into a check against PlayerMissionData.GetCompleteCount() - 1. The lookups themselves are trivial. The first tests whether NewData.MissionNew contains an entry whose Index equals the id and whose Mission equals the slot. The second tests whether NewData.CompleteNew contains the id. Nothing is broken. The problem is only the misspelled names, "Inclue" and "Comlplete", which make the API hard to search and easy to mistype.

I will rename the two static methods on NewDataManager to GetIncludeMissionNew and GetIncludeMissionCompleteNew. Their bodies and signatures stay the same: the first takes a uint id and an int mission, and the second takes an int id. In UIMissionBox every call site updates mechanically. That covers the block near the top of the method and the two later branches that repeat the same three per-slot checks. The arguments, the negation on the complete check, and the SetActive calls all stay as they are. The surrounding logic, including the ID <= PlayerMissionData.GetCompleteCount() - 1 comparison, is left alone.

I considered keeping the old names as thin forwarding wrappers, or marking them obsolete, so other callers would not break. These are static helpers inside one game project, not a public library, so a clean rename is simpler and leaves no dead aliases. The compiler will catch any call site I miss. The cost is that every caller must change in the same pass.

The same cleanup covers the stage code. StageFurni.GetLather becomes GetLadder and forwards to EquipPrefab.GetLadder. That means the furniture prefab's own method has to be renamed too, and so does any code that reads ladder positions through either name. I still need to look for every caller of GetLather across the project, including the prefab class. In StageItem and StageFurni, the local variable yaho in the null-guard instantiation path becomes prefab. That rename is purely local, and the Instantiate, SetParent and GetComponent calls stay unchanged. The neighboring GetQuter also looks misspelled. I am leaving it alone for now to keep this pass focused, but it is worth a note.

One edge case matters. If anything reaches these methods by string, such as a SendMessage call, reflection, or a UnityEvent wired in a scene or prefab, the compiler will not flag it. I will probably search the assets for the old method names before finishing. Static methods on a plain class are unlikely to be serialized that way, but GetLather sits on MonoBehaviours, so the check is worth doing.

For testing, there is no behavior change to assert. What a test should pin down is that the renamed lookups give the same answers as before. With a MissionNew entry present for a given Index and Mission, GetIncludeMissionNew should return true for that exact pair and false for a different slot. GetIncludeMissionCompleteNew should return true only for ids in CompleteNew. A quick manual pass through the mission UI should then show the per-slot and overall complete indicators behaving exactly as they did.